The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws a NullReferenceException. That breaks dictionaries, hash sets and any other hashing. A wrapper built from null should hash without throwing, across all the wrapper types.

EsxSettingsHostsSoftwareDraftsInfoJsonWrapper stores whatever string its constructor gets, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws as soon as it goes into a hash-based collection. The constructor comment even documents this throw. The other wrapper classes follow the same pattern, so they need the same treatment, and their comments mentioning the throw have to be trimmed as well.

I'll keep the constructor accepting null rather than rejecting it. Throwing there would change behaviour for existing callers. Instead, GetHashCode returns 0 when _jsonString is null and keeps the string hash otherwise. Whether Equals handles null in a way that stays consistent with this still needs a look. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that a non-null string gives the same hash as before.